The Python parser and its semantic model were written against different names for the same syntax node kinds. The semantic model asks for kinds like a class declaration, a function parameter or an except clause under names the node-type enumeration does not have. It also refers to node kinds that have no value at all, such as tuples, declared variable names and dotted-name parts. As a result the Python support does not build. Both sides should compile against one set of node kinds, and every name should map to the node the parser actually produces.

The node-type enumeration gives each kind an explicit number, and the highest one in use today is MemberAccessExpression = 89. The parser stores these numbers on every SyntaxNode it builds. The semantic model compares them, casting PythonNodeType members to int in case labels and in if tests. The trouble is that the semantic model uses many names the enumeration lacks. It asks for ClassDeclaration, InterfaceDeclaration, EnumerationDeclaration and FunctionParameter, where the enumeration has Class, Interface, Parameter and so on. It also expects kinds that have no value yet, such as VariableDeclarator. The parser side uses other spellings again. Until every name resolves, none of this compiles.

The cause is naming, not structure. For most of these names a node kind already exists, such as Unit, UsingList, CatchStatement and SubscriptionExpression. So I want each foreign name to be an alias set equal to the existing member, not a new number. That keeps the value on a parsed node the same whichever name the code reads it under. Renaming every use in the parser and the semantic model to one vocabulary would also work, but it touches many call sites across files. It also risks missing one and silently comparing against the wrong kind. Aliases are a single place to review, and each one carries a doc comment, many of which say which side uses it.

Some kinds are truly missing, so they get fresh numbers from 90 upward. These are TupleExpression, LiteralExpression, VariableDeclarator, QualifiedName, BaseSpecifier, BitwiseAndExpression, Exception, Metaclass, ScriptFile, Enum, Typename, TypeArgumentList, SourceElements, CompoundStatement, and a few operator kinds through 108. After them I add aliases to these new members: EnumerationDeclaration to Enum, TypeSpecifier to LiteralExpression, ExpressionChild to QualifiedName, and NamespaceDeclaration to the existing Namespace. I also keep Exeption as an alias of Exception. Its spelling is odd and I am unsure why it is used, but pointing it at the same value costs nothing. It is also better than leaving code that names it unable to compile.

There are edge cases. Because aliases share values, any switch that lists both an alias and its target is a duplicate case label and will fail to compile. The switch in the semantic model that lists ClassDeclaration, InterfaceDeclaration, EnumerationDeclaration, VariableDeclarator, Method and FunctionParameter needs a look for that. Second, MinusExpression, NotEqualsExpression and LessThanExpression get their own numbers, while the doc comments say the parser produces AdditiveExpression, EqualityExpression and RelationalExpression for those operators. Semantic-model checks against the separate values will therefore not match parser output unless something else maps them, and that needs a look.

Other code has to move with this. The semantic model now looks for VariableDeclarator instead of Name when it collects local variables and when it decides a node declares a symbol. So the parser probably has to emit VariableDeclarator for declared names, or locals will no longer be found. I still need to check that. Alongside, the parser picks up a LineContinuation token name, SyntaxOptions in place of SyntaxParserOptions, and a Decorator node kind in place of Constructor for decorated definitions. The semantic model also stops giving a module symbol as a method's self type.

Tests should pin down a few things. Each alias must equal its target's integer value, for example Module with Unit, ExceptClause with CatchStatement, and ElementAccessExpression with SubscriptionExpression. The new numbers 90 to 108 must not collide with each other or with anything below 90. A small script with a for loop and an assignment should yield local-variable symbols through the VariableDeclarator path. A decorated function should come back with a Decorator node.